The existing host tests walk through several tools but skip three: the Bubble Leveler, the Age Calculator and the GST/Tax Calculator. I want these covered as a user would drive them. That means an extreme tilt should read as a clean ±90, dates should be normalised and checked for order, and a GST-inclusive price should split back into rate, base price and per-state share.

This test class drives the app through App.Do and reads widgets with App.Text, and its last case is the Feedback mail. I am adding three cases in the same style, not testing page classes directly. That keeps them consistent with the rest of the suite and exercises the real event handlers. For the leveler, a tilt of "2 -2 0" is past the normal range of a gravity component, so lblX and lblY should stop at "90" and "-90". This probably guards against an inverse-sine going out of domain.

For the age calculator, typing "5/3/2021" must come back as "05/03/2021". An end date of 04/03/2021, which is earlier than the start, must make Show produce the lblMessage text "DOB/anniversary date can not greater than today date.", and tapping OK must clear it. For GST, I tap img12, which is probably the 12% preset, and type 112 into txtPriceIncGST. I then expect "12.00" in txtGSTPercentage, "100.00" in txtPriceExecGST, and "6.00" in lblGSTInidaStateVal. I trim that label because it may carry padding. I compare the three values as one array so a failure shows all of them.